If the player's jewels were spent on another device, buying a ticket still looks like it succeeded. The server refuses the purchase, but the ticket menu carries on to the completion message anyway. A refused purchase should show only the error dialog and never claim the purchase completed.

In the ApiMileage callback, TicketMenuController turns off the connecting indicator and then goes straight on. It refreshes Data from DBManager, redraws the window, and rebuilds the item list. It does this whether the result was Success or not, and whatever serverDetailCode came back. So a refusal still ends on the success path, which probably leads to "購入完了しました。". I'll return early unless the result is Success and serverDetailCode is 0, placed after the indicator is hidden so the spinner never gets stuck. The error dialog itself appears to come from the common layer, so I won't add one here. HomeMenuController's battle start has the same flaw and gets the same guard.

The test in ShopTests sets jewel_free to 0 with EditPlayer, then taps a ticket row and confirms. It asserts that the "原因不明のエラー" dialog appears. After OK is pressed and frames pass, it asserts that "購入完了しました。" never shows and that EngineHost.Errors is empty.